Loading one icon after another into the same icon control does not start clean. Parts of the previous icon stay behind: the selected element and port, grouping, the first layer's type, offset and visibility, and gradients from the earlier file, which pile up in the gradient store and add duplicate Fill choices. References and commands leak across loads too. Each load should give exactly the state of the file just read, so a second load matches a first load of the same file and saving never writes back leftovers.

The load routine already clears ports, the label and animated brushes and calls ResetGradients. It misses several fields. `_current` and `_curport` still point at objects from the old icon, and `_grouping` keeps its entries. For layers, it removes every layer above index 0 but keeps layer 0 and only clears its children. Whatever type, offset or visibility that layer had is carried into the new icon. Gradients read from the file are imported into `_gradientsnode` with no mark. ResetGradients removes only local-marked entries, so these survive into the next load.

My fix is to null `_current` and `_curport`, and to clear `_grouping` when it exists. I will remove every layer, including layer 0, from both `IconPanel` and `_layers`, then create a new `Layer` and make it `_curLayer`. I prefer this over resetting layer 0's properties one at a time, because a fresh object cannot miss a property added later. The old code relied on layer 0 always being there. The new code adds a layer right after emptying the list, so indexing still works. I still need to check whether the `Layer` constructor attaches itself to `IconPanel`, and whether anything else holds on to the old layer 0. Imported gradients get the "local" mark so the existing reset drops them. I also need to confirm the matching Fill entries in `_attributelist` are removed with them.

Alongside this, the reference loader clears `_iconrefs`, the command loader clears `_commands` and the command list, and removing local parameters moves into a shared `RemoveContextItems`. That helper also covers animations, enums and gradients. A test should load an icon with several layers, file gradients, a selection and commands, then load a second icon. It should check for one fresh layer, no stale selection or grouping, no duplicate Fill entries, and only the new file's commands and references.